Cards whose sound clips load still end up with empty sound slots. The sound fields are only written when nearly every clip is missing, so working sounds are thrown away. Loaded clips should fill the card's sound slots, and a missing clip should only count as unresolved.

Right now ApplySound runs only when three things all hold. The Sound key is set and its clip is null. The pre-action key is set, its clip is null, and it differs from the Sound key. The female pre-action key is set and its clip is null. That gate is inverted: any card whose clips actually load never gets its SoundData written. Flipping each null check would still tie the write to having every optional key present. The simplest correct fix is to call ApplySound unconditionally with whatever hit, pre and preFemale resolved to. The soundsTotal and soundsMissing counting just above already records the misses.

I still need to check that ApplySound tolerates null clips, so a card with no sound keys doesn't fail. Its behaviour for an unresolved clip also matters: it should leave the slot null rather than overwrite it with something bogus. A test should load a card with a mixed-case Sound key and a female pre-action key. It should assert that the sound, hit-rework, pre-action and release-rework slots all hold the main clip and that the female pre-action slot holds its own clip. A second card with an unknown key should keep sound null and raise the unresolved count by one.